Several SMS PDU fields decode or encode wrongly. A service-centre timestamp with a negative zone offset comes back as a large unsigned number rather than a negative count of quarter hours, so callers have to cast it and its text form probably misleads. The status-report-indication flag does not follow bit five of the first octet on either read or write. A UCS2 SMS-SUBMIT does not decode its text correctly. All three should match the PDU layout.

`getZoneOffsetQuarters` on `TimeAbsoluteFormat` reads the zone octet, strips the polarity bit (0x08) and multiplies the swapped-nibble value by -1 when that bit is set. It then returns the result as a `byte`, so -24 wraps to an unsigned value. The existing test hides this with an `(sbyte)` cast. I am changing the return type to `sbyte` so negative offsets survive. `ToString` probably builds its "time zone" text from this getter, so it should now print "15 min * -24." Any other caller that relied on the `byte` type needs a check.

For the status report indication, the first octet 0x24 has bit five (0x20) set, and `getStatusReportIndication` should report true for it. Building an `SmsDeliver` with the status-report flag set and only an address and timestamp should give a first octet of exactly 0x20. Reading and writing probably use some other mask today, and both directions need to agree. The UCS2 case concerns the submit path. With DCS 08, the user data length is 04, which counts octets, and those octets spell "Hi". That is the same rule the deliver path already passes in the existing UCS2 test, so the submit parser needs to count octets, not septets or characters, for UCS2. The tests should pin down the signed offset and its text, bit five both ways, and the UCS2 submit decoding to "Hi".